The article detail page has no working share action. The "more" menu and the share button should both let the reader share the current article: its title, summary, share link and the site logo. Sharing should also report the share count to the server. When the phone is offline, the reader should get the same "请先打开您的网络" toast that the other news pages already show. Repeated taps within a second should not start a second share.

The page gets its audio player from DSHelper.Audio, which it reaches through a `using static` import of ellavio.DS.DSHelper. The other news pages are changing. They now treat ellavio.DS.DSHelper as a namespace with an alias, and they get their services with DependencyService.Get<T>(). They also compare NetworkUtility.InternetConnectionStatus() against Model.Network.NetworkStatus.NotReachable instead of the Plugin.Connectivity enums. I make this page match. It imports the namespace and sets the DSHelper alias. It resolves IAudio through DependencyService, and the existing lazy setup that attaches Au_Completion stays as it is. It also imports ellavio.Model.Network.

For sharing, I add onShareTapped with the same event-handler signature the picture-gallery page uses, so XAML can bind to it. OnMoreClicked just forwards to it with this and EventArgs.Empty. The handler checks the network first and shows a toast if there is none. It then returns early if PageUtility.DelayOperate(IsClickShare, 1000) refuses, or if article is still null because the data has not loaded. Otherwise it calls DSHelper.Share.ShareWeb and ac.UpShareArticleCount(article.id). I still need to confirm that IsClickShare and the share-capable DSHelper.Share exist on this page, as they appear to on the gallery page.

Tests should cover four cases. With no network, a toast appears and nothing is shared. With a null article, nothing happens. Two taps within 1000 ms share only once. The count is updated exactly once per share.